Saving or deleting an entity in the ERP.Core.Models layer reports failure whenever the operation also writes or removes related child rows, even though the database change succeeded. Callers get null or false for successful saves and deletes, so these results should reflect real success.

Right now the save path returns Entity only when dbContext.SaveChanges() reports exactly 1, and the delete path returns true only when deleteResult is exactly 1. The comments already admit the flaw: SaveChanges counts every affected row, so any tracked child rows saved with the entity, or loaded children removed or changed with a deleted type, push the count above 1. The call then looks like a failure even though it worked. Callers probably treat null and false as errors, which is misleading.

I'll treat any positive count as success. A zero count still means nothing was written, so null and false stay meaningful for that case. I'm not trying to count the expected related rows, because that depends on which children happen to be tracked and would be fragile. The misleading comments need rewriting to match. Tests should cover three cases: a save with children returning Entity, a delete with loaded children returning true, and a zero-count result still giving null or false.